The policy search bar on the transactions screen matches policy numbers regardless of case, but it matches assured names case-sensitively, so typing "smith" does not find "Smith". Clearing the bar can also crash the page when the text comes back null. Both kinds of search should ignore case, and clearing the bar should not crash.

In SbPolSearch_TextChanged I take sbPolSearch.Text and filter model.LstPolicyListItems. PolNo is lowercased and compared against the lowercased keyword, but PolAssrName is compared raw with Contains, so name search is case-sensitive. The keyword itself is never checked for null, so when the bar is cleared and Text comes back null, calling ToLower on it throws. I'll coalesce the text to string.Empty, which makes a cleared bar match every item. Then I'll lowercase PolAssrName the same way PolNo already is. Mirroring the existing ToLower style keeps the two branches consistent and the change small. A comparison overload of Contains or ToLowerInvariant would also work, but I'm staying with the pattern already used.

A null PolNo or PolAssrName on an item still throws. I'm leaving that alone and keeping the comment that says so. A test should check that "smith" finds "Smith", that policy-number matching still ignores case, and that a null or empty keyword returns the full list without throwing.